The power-bonus count test for the PVP stats is flaky. With a very short count, one long frame, such as the first one after setup, can jump past the rank threshold in a single step. The rank change is then missed and the assertions fail at random. The test should pass reliably whatever the frame timing.

Right now the test gives the TimelineEffect on the "Power Bonus" object a duration of 0.05 seconds and calls power.Trigger() straight after setup. The first frame after that probably carries all the time spent building the controller and objects. A 0.05-second count finishes in one step, so the counted value can go from below the rank's 100 points to the end in a single frame. The test then expects Stars to reach 105 and the label to read "0" with Rank 2, so a skipped threshold crossing breaks it.

I'll make two changes. The duration goes to 1 second, so a frame would have to take half a second to skip the crossing. I'll also run one PlayerLoop frame before Trigger, so the setup time is spent before the count starts. I'd rather do both than loosen the assertions, because the assertions are the rank-up behaviour the test is meant to pin down. The 2000 limit on RunUntil should still leave room for a one-second count, though that depends on its unit and is worth checking. Related tests in other files get a warm-up frame first or a longer timeline, and some instead accept a timeline that is playing or has a time above zero.